When the icon assets for the ability detail screen fail to download, the screen stays hidden. The front filter is already gone, so the user is left with nothing. The detail should still appear, just without the icon, instead of leaving the menu apparently broken.

In AppMenuAbilityDetailRootComponent, the asset-load callback always calls HideFrontFilter first. When the state is anything other than Success, it logs the error and returns early. The existing comment says this leaves the screen at rno 4 and hidden. The loading filter is removed, but the screen's base object is never activated, so the user sees no detail. The fix is to call CompleteAssetsRequest in the failure branch before returning. That is probably the same path a successful load goes through to show the screen, so the detail appears without the icon instead of hanging. I'll rewrite the comment to say the screen is shown without the icon. I still need to confirm that CompleteAssetsRequest does not assume the icon asset was loaded.

The test should put a front filter menu in place and give the component an inactive BASE_OBJ. It then drives OnAssetsLoadEnd with the Failed state and asserts that the base object has become active.